The grade-distribution printout still calls the old getter-style accessors on the grade list object: get_anzpunkt for the per-point counts and get_anzpunktstr for the count strings. The list classes now expose these values under plain names such as anzpunkt and anzpunktstr, and the other printing and table code is being moved over to them. This printout should read the same counts through the new names so the project keeps building once the get_ forms go away. The totals per grade band, the missing-student figure and the printed count column should come out exactly as they do now.

This print routine builds punktgrenzen from the grade list object ngul. Each band from 1 to 5 sums three point values, from 15/14/13 down to 3/2/1. Band 6 holds only the count for 0 points, and index 0 of the array is never used. Further down, a loop prints ngul.get_anzpunktstr(15 - i) centred at x_start + 268 in the count column. Both reads go through methods with a get_ prefix.

Elsewhere the same kind of rename is under way. ngsl.get_tgewicht becomes tgewicht, get_teiltitel becomes teiltitel, get_names becomes names, prn.get_zs_spalten becomes zs_spalten, and get_mpunktStr becomes mpunktStr. So the accessors on these list classes are probably becoming parameterised properties or plainly named methods, and every caller has to follow. If this file is left alone it will probably fail to compile once get_anzpunkt and get_anzpunktstr are gone. It is a straight substitution. I keep the arguments and the arithmetic exactly as they are and only change the member names. The sums, and the fehlend calculation (Schuelerzahl minus the six bands, where a negative result is printed unchanged), keep their current behaviour.

I still need to check that the class behind ngul really exposes anzpunkt(Integer) and anzpunktstr(Integer) with the same return types. If anzpunkt returned a string, the + operator would concatenate instead of add, which would silently break punktgrenzen. That needs a look in the class definition. I also need to search the rest of the project for leftover get_anzpunkt callers, for example the statistics or chart views, because they all have to move at once.

A test should fill a list with known marks, for example 28 students and 25 marks, and check three things: each punktgrenzen band total, a missing count of 3, and that the printed count strings for points 15 down to 0 match what was printed before. A clean build with no remaining get_ accessor references is the other check.